The stage scene builds its main camera by hand instead of going through the shared camera helper. It copies the tag, the orthographic size of 5 and the fixed z of -10. The helper can't be reused there because it hands back an already-active camera, and the stage camera needs a follow script whose margins must be set before that script initialises. I want one camera setup path shared by the title, world and stage scenes, with identical camera results in each.

Right now `MainCamera` builds the object through `Make`, tags it, adds a `Camera` with size 5, calls `SetActive(true)` and returns the camera. The explicit activation suggests `Make` leaves objects inactive. If `BuildStage` used that helper, the `CameraFollow` added next would wake up immediately with default `xMargin`/`yMargin` instead of 0.5 and 1.5. That is why the stage path duplicates the setup.

I could add an "activate" flag or a separate builder. It is simpler to make the helper never activate, say so in a comment above it, and have each caller turn the object on when it is ready. The title builder and the `world*` branch have nothing more to attach, so they activate at the call site straight away. `BuildStage` passes `(0, 3)`, and the helper still forces z to -10, so the position matches the old one. Tag and size are unchanged too.

I still need to confirm that `BuildStage` activates the camera object once `CameraFollow` is configured. Nothing in the part I'm touching turns it on, and without that the stage would have no active camera. Any other caller of `MainCamera` in the project also needs a look, since it will now get an inactive camera. A test should check three things: title and world scenes end with an active camera tagged MainCamera; the stage camera sits at (0, 3, -10); and `CameraFollow`'s `Awake` already sees the configured margins.